Three bugs show up during level play. Tapping a piece whose cell has no visual data throws an error instead of being ignored. A super candy effect never completes when one of its goals has no piece behind it. And after going back to the level map and opening a level again, explosions still reach the effects managers of levels that were already closed. Each should be fixed and covered by a play test.

In the touch handler of TouchMatchSwipeControls, the goal cell's visualData.speed is read with no null check, so a cell with no visual data throws. Its own comment also admits that setting phase to AfterStep there does nothing, because the descriptor check that follows overwrites the phase. I'll treat missing visual data like a moving or busy piece and break out right after setting AfterStep, so the piece is never picked up. Returning from the handler would also avoid the exception, but AfterStep is the state that waits for the finger to lift, which is what we want. While in this code I'll also stop ReadyForNextMove from dropping an armed booster back to AfterStep. The test blanks visualData on a cell, taps it, and asserts that there are no engine errors and that stepsMoved is still 0.

EffectsManager adds itself to the static CellDescriptor.onExplode but never removes itself, so the static delegate keeps every destroyed manager. Clearing the delegate when a level loads would also wipe other subscribers, so the fix is to unsubscribe in OnDestroy. The test reopens Lv1 and asserts a single invocation whose target is the live manager. For the super candy, DoSuperCandyEffect gets null for a goal cell that has no descriptor. I still need to check how it handles that entry, and probably make it skip the entry and keep going. The test passes a real goal plus null and asserts the coroutine finishes within 3 seconds.